Two defects in the profile parser need fixing. First, a "Profiles" array that contains a JSON null or a non-object entry makes parsing fail with an exception, when the entry should just come through as a null profile. Second, DeepCopy of a CircuitProfile shares its CurvePoints with the original, so editing the copy changes the source profile.

The parser walks each device's "Profiles" with `foreach (JObject item in ...)`. That implicit cast throws InvalidCastException on a null token or a non-object token, so the existing `item is null` branch never sees those entries. I'll project each entry with `as JObject` before the loop, so such entries turn into null items and go down the branch that is already there. The unused `listobject` conversion still runs. It still throws when "Profiles" is missing, and I'm leaving that case as it is. A test should put a literal null in a Profiles array and check that the parsed list holds null at that position.

DeepCopy uses MemberwiseClone, which is shallow, so a CircuitProfile clone points at the same CurvePoints list and the same point objects. I'll rebuild the list with ConvertAll, creating a new CurvePoints for each entry and copying X, Y and EdgePoint. I'll skip this when the list is null. The test should change a point on the copy and clear the copy's list, then check that the original still has its single point with X of 1.5.